The lobby's "Require to unlock" popup names the wrong tier for locked tables. A poker table that needs no tier at all still says "Tier - Bronze", and other tables name a tier one step higher than the one that actually opens them. Players are told to reach a tier they don't need. This applies to poker, video poker, blackjack and slots. The popup should name the tier that really unlocks the table, and say "None" when the table has no tier requirement. The lock itself must not change, and the level part of the message stays as it is.

Each of the four lobby handlers builds its popup text the same way. It takes the location's MinLevel and then indexes Singleton<GameData>.Instance.VipPlayerData.LevelPlayer directly with the location's MinVipLevel to get a tier name. The lock check follows a different rule. A table opens when CurrentVip + 1 >= minVipLevel, so the requirement is offset by one from the LevelPlayer index. A MinVipLevel of 0 is met by every player, so it needs no tier. A MinVipLevel of n is met once CurrentVip reaches n - 1, which is LevelPlayer[n - 1]. The popup's direct indexing is therefore one tier too high. That is why a table with MinVipLevel 0 shows the first entry, which is probably Bronze, even though nothing is actually required.

The lock rule is the real behaviour, so I fix the message to match it and leave the rule alone. Changing the lock would change which tables players can open. I'll add one small static helper that maps minVipLevel to a name: "None" for 0, and LevelPlayer[minVipLevel - 1].Name otherwise. All four call sites will use it. Patching each string.Format with its own "- 1" and zero check would repeat the same subtle logic four times, and this bug shows how easily that goes wrong. A doc comment on the helper will state the CurrentVip + 1 relationship, so the offset doesn't look like a mistake later.

There are some edge cases. The 0 case must be handled before any indexing, otherwise it would read index -1. A MinVipLevel equal to the length of LevelPlayer used to index past the end; now it resolves to the last tier. I'm not adding a guard for values above that, because the lock would be unreachable for them anyway, and I'd rather not hide bad data. The "Coming soon" branch and the MinLevel part of the text stay the same. The location data and the lock code elsewhere are untouched, but I still need to confirm the lock really uses CurrentVip + 1 >= minVipLevel for all four game types.

For tests, the lobby test currently expects "Tier - Bronze" for PokerPanel/Table1. That expectation should become "Tier - None", because that table's requirement is 0. I also want a case with a real tier requirement, so the minus-one mapping is checked and not just the zero path. Opening BlackJackPanel/Table2 and asserting the exact full popup text, including its level and tier name, covers this. After that the test should return to the lobby before continuing with the poker checks.